The migrated Pribevio project path is not saved with the other settings, so it does not survive a restart. The migrated project ID is stored and reloaded under its own key, but the path is neither read back at load nor written in the store batch. I want the path persisted and restored alongside the project ID, so a migration's target path is remembered across sessions.

At load time, each setting is pulled through GetFromDictionaryOrCreateAndStore using a string key, the current value and a default. Examples are "embed-documents", "table-snip-suggestions" and "migratedPribevioProjectId". StoreSettings builds a batch of MapToDao results that holds the same fields. migratedPribevioProjectPath is in neither place, and the doc comment on StoreSettings says outright that the path is not part of the batch. So whatever value it holds is never written and never read back. The field and migratedPribevioProjectPathDefault probably already exist elsewhere in the class, but I should confirm that before relying on them.

The fix mirrors the project ID exactly. I load the path under the key "migratedPribevioProjectPath" with its default, add migratedPribevioProjectPath.MapToDao() to the batch right after the ID, and correct the comment. I'm keeping it out of the DocumentRetention-gated block because the path has nothing to do with retention, and the ID sits in the unconditional list too. One thing still needs a look: whether MapToDao on the path copes with a null or empty path the way the ID does. A test should store a path, reload the settings, and get the same value back. It should also check that when the key is missing, the default is both returned and created in the dictionary.